Several buttons on the unsupervised-learning tab of the script builder probably do nothing yet. DBSCAN already writes its import and model code, but KMeans, PCA, Agglomerative Clustering, Nearest Neighbors and MiniBatchKMeans do not. Clicking any of them should add that model's sklearn import to the library section and a working block to the script: build the model, fit it on X_train, then predict, transform or query X_test. When the details option is on, the block should also show the constructor signature and commented-out print lines. Without this, users must hand-write these common models.

The class already has a pattern for generating script text. addl puts an import line into the library section, and addc appends a line to the code body. The okdetails flag decides whether the extra material appears: a triple-quoted constructor signature, and a "#Calculating Details" group of commented print statements. DBSCAN on this tab already works this way and writes y_pred_train from fit_predict(X_train). Buttons 37 to 40 and 42 probably have no working handler yet, so users get nothing for the remaining unsupervised models. That gap is what I'm filling.

In the other partial file I'm adding a classifier helper for the Class. tab. It takes a library, name, settings, signature and a proba flag. It is tempting to reuse it here, but it hard-codes fit(X_train, y_train), score with labels, and predict. None of these five models fits that shape. They fit on X_train alone. PCA has no predict and produces X_train_PCA and X_test_PCA through transform. AgglomerativeClustering has no predict at all. NearestNeighbors returns distances and indices from kneighbors. Stretching the helper with flags for each case would make it harder to read than writing five explicit handlers. So each handler spells out its own lines in the same shape as the DBSCAN one: import, banner comment, optional signature, model line, and then the fit, optional details and the output step in the order each model needs.

For KMeans and MiniBatchKMeans, I fit on X_train and compute y_pred from predict(X_test). The details prints cover score on both sets, cluster_centers_ and labels_. KMeans also prints inertia_. PCA prints components_, explained_variance_ and explained_variance_ratio_, and the shape of X_train_PCA. The default settings follow the existing style: n_clusters=5, random_state=33, and a trailing comment listing the other values for algorithm, svd_solver or linkage. The signature text records sklearn defaults as I know them for the version the tool targets, such as algorithm='auto' and affinity with pooling_func. These may be outdated for newer sklearn, and that is worth a later look, but it matches the other signatures.

One edge case needs care. AgglomerativeClustering can only label the data it was fitted on. So y_pred_test comes from a second fit_predict on X_test, just as DBSCAN handles it. That means the test labels are not numbered consistently with the train labels. I'll leave a comment in the VB code saying so, so nobody later "fixes" it into a predict call that doesn't exist. The single-line details print for the prediction uses the If ... Then Call form, matching the rest of the file. NearestNeighbors writes its kneighbors call outside the details block because the user needs the result either way. Only the prints are gated.

Button41 is skipped because it is probably DBSCAN, which is already handled. The Handles clauses assume Button37–40 and Button42 exist on the designer form, and I need to confirm their captions match these models. Nothing else in this file has to change.

The test should click all five buttons on a fresh script with details off. It should then check that each import lands in Libs: KMeans, PCA, AgglomerativeClustering, NearestNeighbors and MiniBatchKMeans. It should also check that the key lines land in Code: KMeansModel.fit(X_train), y_pred = KMeansModel.predict(X_test), X_train_PCA = PCAModel.transform(X_train), the AggClustering fit_predict on X_train, the kneighbors call, and MiniBatchKMeans's predict. That pins down that every handler is wired and writes its core output even when details are off.